When a cheque collection is recorded with a bank fee but no petty cash, reading the pass record back loses the fee. The fee account, its code and name, and the fee amount come back empty or zero. Fees should load whether or not petty cash was used, so that edits and reports show the real amounts.

In the reader that builds a PassChkd from iDataReader, the Karmozd fields sit inside the block that only runs when GTankhahId is not DBNull. These are GKarmozdAccID, KarmozdAccCode, the related name fields and KarmozdPrice. The comment there even says so. A fee stored against a collection without a petty-cash key is saved, but it is never copied into the model. The fee has nothing to do with petty cash, so tying it to that check is the bug. The fix is to close the Tankhah block right after TankhahName and let the Karmozd reads run on their own. The two parsing reads keep their own DBNull guard: GKarmozdAccID is checked before new Guid, and KarmozdPrice is checked before decimal.Parse. Null fee account or price columns therefore still leave the defaults in place. I also need to replace the old comment so it no longer describes the nested behaviour.

A test should insert a collection with a bank amount, a fee account and KarmozdPrice but no petty cash. Reading it back through SelectByTransChkdMasterId should return BankPrice, KarmozdPrice, GKarmozdAccID and KarmozdAccName.